Reports spell export formats in several ways (PDF or Pdf, Excel or XLS, Image or Bmp, Text or TXT, and so on), and some refer to printing. Today Excel, Image and Text are separate formats from Xls, Bmp and Txt, and several of these spellings and printing options do not exist. Every spelling should mean the same format, so reports compile and export as intended.

The enum lists the export formats once each, ending with Xlsx, Bmp and Csv, and then adds Excel, Image and Text as their own distinct values. So code that checks for Xls does not catch a report that asked for Excel, and Bmp and Image, or Txt and Text, likewise go apart. Spellings such as PDF, HTML or XLSX, and printing options, have no value at all. I want each alternate name to be an alias that shares the value of its canonical member, so a report can use either spelling and all comparisons and switches treat them as one. Print and PrintPreview become real members, and Printer an alias of Print. New values go only at the end, so the values of the formats up to Csv stay the same.

The catch is that ToString on a value with two names may return either one. Export captions or file extensions built from the name would then be unstable, so anything that formats the name must use a fixed lookup instead. A switch that has separate case labels for Excel and Xls, or for any other pair, will no longer compile and needs a look. A test should check that Excel equals Xls, that PDF equals Pdf, that Image equals Bmp, and that Print stays different from every file format.